Two tests in ServicesTests simulate a user typing values into the last row of a DataGridView and leaving each cell with Tab. Each test carries its own copy of the same loop: set the current cell, begin edit, set the editing control's text, then invoke the grid's non-public ProcessDialogKey by reflection. One copy types email addresses into EMAIL_ID and the other types phone numbers into CELL_NO. I want a single shared way to type into a grid so both tests read simply, the reflection trick lives in one place, and future grid tests can reuse it.

Right now the email test loops over its Typed addresses on DataGridView1's "EMAIL_ID" column. The SMS test loops over its Typed numbers on DGVContact's "CELL_NO" column. Each iteration sets CurrentCell to the named cell in the row at index Rows.Count - 1, which is probably the new-row placeholder. It then calls BeginEdit(True), writes the text into EditingControl, and invokes ProcessDialogKey with Keys.Tab through reflection using NonPublic and Instance binding flags. The two loops are identical apart from the grid, the column name and the loop variable's name. The reflection lookup is the fragile part, and it is duplicated.

I'll pull this into a private shared helper, TypeIntoLastRow, that takes the grid, the column name and the array of values, and keep the loop body exactly as it is. Re-reading the last row on every iteration matters. After Tab commits a value into the new row, the grid probably adds a fresh placeholder row, so the next value has to target the new last row. Caching the row index once would break that. A more general helper, for example one that accepts any cell or any key, is tempting. Both callers only need "last row, column by name, Tab", though, so that narrow signature fits the tests and keeps them readable. I'll place it beside the existing shared helpers near the top of the class and give it a short doc comment.

Nothing outside this file needs to change. After the extraction, each test calls the helper in place of its loop, and everything that follows stays the same: ChkSelectAll, the subject text, and the row selection by Typed.Contains. Behaviour is the same, so the existing tests are the check. Both should still commit every typed value as its own grid row, and the later assertions that look those rows up by value should still pass.